When an experiment-type enum has several names that share one value, the text shown for it and the type name stored with a saved experiment depend on which alias .NET's ToString happens to return. As a result, saved experiments can be listed under the wrong or untranslated type text. The type should always resolve to one stable, declared name, so that stored records and displayed labels are consistent.

Today GetEnumText builds its lookup key from value.ToString(), and when nothing is found it falls back to that same string. For an enum with aliases, ToString may return any of the names that share the value, and which one is not guaranteed. The key "EnumType.Member" can then miss the message table. The record written for a saved experiment also uses ExperimentType.ToString(), so the stored ExperType can differ from the name the message keys use. Experiment management then looks up "ExperimentType." plus that stored value and may show the wrong text.

I want a single rule: take the first public static field of the enum type whose value equals the given value, and fall back to ToString if none matches, as can happen with combined flags. I'll make it a public method so the experiment-record code can store the same name. GetEnumText uses it for both the key and the fallback. A test should save experiments of several types, including aliased ones, read the rows back, and check the translated label. The reflection scan is small, so I'm not caching it.